In the map editor, loading a larger map breaks if the user has first loaded a smaller one and then closed the Edit Controls window. Opening Castle.map should still give a 15 x 15 map with its castle and water squares in place.

The existing editor test loads a map, then checks the red and blue launch locations and quits. It never closes the Edit Controls window and then loads again. The binary load path writes the new size into formEditControls.nudHeight while it reads the file, so the loader relies on that window being usable. A closed window that comes back showing 15 x 15 over a 12 x 11 map is probably out of step with the editor's own state, and a bigger map may then fail to load or may load with the wrong size. The loader opens its FileStream in a using declaration, so the file is released when the load ends.

I extend the existing test instead of writing a new one, because it already leaves the editor holding a smaller map. In the test I close formEditControls and answer the Open dialog with Castle.map through mnuLoad_Click. Then I assert that szMapSize is 15 x 15, that the castle sits at (7, 7) and that water sits at (11, 4), so both the size and the terrain data are pinned. The rest of the test still has to pass after this, including the check that quitting disposes both forms.